In the editor level tester, pressing Stop while a test play is still rebuilding the level leaves the platform chain loaded twice, with duplicate platforms. After stopping, the chain should be loaded exactly once, so the editor shows the level as built.

The path that triggers this: start EditorLevelTester, open the tester, pick Platform-Flat, press loadItemButton twice, then press playStopButton. The play starts rebuilding the chain. If stopButton in testPlayWindow is pressed about 0.1 s later, stopping probably starts its own rebuild while the first one is still running. Both then add platforms to the manager. The likely fix is to let only one rebuild run at a time: cancel or take over the running one, not start a second next to it. Simply skipping the rebuild on stop would be wrong, because the editor still needs the chain restored.

The test should reproduce exactly this timing. It should then run long enough, about 2 s, for any leftover rebuild to finish. Finally it should check that Manager().platforms holds just two platforms, at x positions 0 and 30. Checking only the count would miss a rebuild that lays the chain out at the wrong positions.